Several error-message identifiers in the AMS error-message class have two-letter names such as `oi`, `ou`, `oy`, `np`, `nq`, `pn` and `rp`. At the throw sites in this pki file and elsewhere, the code does not say which error is raised. These constants should have names that say what each error means, so the throw sites can be read and reviewed at a glance. The message keys and their text must not change.

In this file, two throw sites use the opaque constants. When some recipient DNs have no certificate, the code builds an inserts map under AMS_INSERT_RECIPIENTS_NAMES and throws MissingCertificateException with `AmsErrorMessages.oi`. When a password character is above '\u007f', it throws AMBIException with `AmsErrorMessages.ou`. Neither name explains the failure. I am renaming the constants in AmsErrorMessages rather than adding comments at each use. That way every caller benefits, and the keys stay the same: "AMS_oi" and "AMS_ou" keep their values, so message catalogs and logged message IDs are unaffected.

Because the old names go away, every reference has to move with the rename. That covers the other certificate-lookup throws of `oi`, the config validate() log of `ou`, the duplicate-key ConfigException sites (`oy`), the CCSID-zero check (`np`), the usage text (`nq`), the sender-DN check (`pn`) and the converted-message-too-big path (`rp`). A full build is the main check that nothing was missed. A test should confirm that the exceptions still carry keys "AMS_oi" and "AMS_ou", with the recipient-names insert unchanged.